The summary table builder no longer matches the helical pile and analysis-settings types it reads from. The stage general info now exposes its shaft friction ratios and adhesion settings under different member names. The pile's horizontal position has also been renamed. As things stand, this module refers to members that no longer exist, so it does not build. That blocks the summary tables and the hydro plot layout. The module should read the same values as before, with the same rounding and the same "N/A" rules, through the current member names, so the output stays unchanged.

This module fills a text table for each stage. When shaft friction is included and soil bonds are off, it writes the primary and current friction ratios rounded to 3 places. It then branches on the adhesion mode. Mode 1 writes the C multiplier, and any other mode gives "N/A". Mode 0 writes the two limit pairs, Clim1 with AdhesionAtLimit1 and Clim2 with AdhesionAtLimit2, rounded to 2 places. Any nonzero mode fills columns 15 to 18 with "N/A". Elsewhere, the hydro plot spacing starts from the pile's X position minus ProjectInfo.Left, scaled by goj.XScale. Every one of these reads goes through names that the settings and pile types no longer carry: DfrPrimary, DfrCurrent, the Adhesion sub-object, and Pile.CoordX.

The analysis code is being moved to the current names as well. It will read DFRP and DFRC on the settings, the MyTB sub-object for adhesion mode and limits, ShaftDistrurbanceFactor (spelled that way) in place of ReferenceLoad, and Z on the stress point, and the borehole import will use Li for the pile's section list. So the cause is a rename that this module hasn't caught up with. I'll change the accesses here to DFRP, DFRC, GeneralInfo.MyTB for all the adhesion fields, and og.Pile.X. I'll keep the same sub-fields: Adhesion_Mode, Cmult, Clim1, Clim2, AdhesionAtLimit1 and AdhesionAtLimit2.

An alternative is to put compatibility properties on the types under the old names. I'd rather not. It would leave two names for each value, and the other consumers are switching too, so matching them keeps things consistent. Some of the new names are unclear, MyTB for example, and the shaft factor keeps its misspelling. I'll use them exactly as they are declared rather than tidy them up here, since renaming again would ripple into the analysis modules.

Behaviour must not shift. The rounding stays at 3 and 2 digits, the branch on mode 1 versus mode 0 stays as it is, and the MaxHydroPlots guard, the subtraction of 90 and the floor of 85 remain. It's worth checking whether other code in this partial module, or its other parts, still touches CoordX, Sections or the old adhesion names. A test should build one stage for each adhesion mode, 0, 1 and some other value, and confirm the cells and "N/A" placement. It should also check that the computed hpl matches the pile's X position for a known layout.